The cart page's three line-item handlers (increase quantity, decrease quantity, remove product) each carry their own copy of the same lookup. That lookup finds a cart line by its id, but only when the line belongs to the cart of the user in the current session. Keeping three identical copies means a future fix to one can easily miss the others, and the ownership rule could silently drift. I want that rule expressed once. All three actions must keep behaving exactly as they do now.

Today OnPostAumentarCantidad, OnPostDisminuirCantidad and OnPostEliminarProducto each read ID_Usuario from the session. Each then queries Detalle_Carrito for the row whose ID_Detalle matches and whose ID_Carrito points to a Carrito_Compras owned by that user. The query text is identical in all three, along with the same comment. The only differences come after the lookup: increment, decrement when Cantidad is above 1, or Remove. That makes the lookup a clean seam to pull out.

I'll add a small private helper that takes idDetalle and returns a nullable Detalle_Carrito. It runs the same FirstOrDefault with the same Any subquery, so EF probably still translates it into a single query. Each handler then calls it and keeps its own null and quantity checks unchanged. I considered moving the session read into a property, or filtering through a navigation from the cart. A property would split the rule across two places. Going through a navigation depends on mappings I'd have to check first. A method that mirrors the existing expression is the least risky option. If the session has no user id, idUsuario stays null, so the comparison against ID_Usuario matches nothing and the helper returns null. That is the same outcome as now. A new comment goes onto the helper so the intent stays documented.

Nothing outside these handlers needs to change. Tests should pin down the existing behaviour through each handler. A line in the user's own cart is incremented, decremented only while its quantity is above 1, and removed. A line with a valid id that sits in another user's cart is left untouched. A request with no session user changes nothing.